Every test suite re-implements its own "nothing went wrong in the log" assertion: the controls tests, the pickup tests, the boss tests and the scene helpers each have a private helper, and many tests inline the same log predicate. Some versions reject only lines starting with "Exception" and let "Error" lines through. The check should be shared in one place and mean the same thing in every test, so a logged fault cannot pass unnoticed depending on which file a test lives in.

In this controls test file, the static class G4 carries AssertNoException, which asserts that Harness.Log has no line starting with "Exception" or "Error". The other suites do the same thing in their own ways. BossTests has an internal AssertNoFaults with the same predicate, PickupTests goes through G5Scene.AssertNoException, and G2Scene.NoExceptions plus several tests repeat the lambda inline. A few tests in CheatTests and AchievementTests check only the "Exception" prefix. The predicate belongs next to the log it reads, so I'm putting one AssertNoFaults on Harness with the two-prefix rule from BossTests. I'm removing G4's helper, and the controls tests call Harness.AssertNoFaults directly. I'm doing the same for BossTests and the other call sites. G2Scene.NoExceptions can stay as a thin wrapper so its callers don't change. G5Scene's helper probably goes as well, but I still need to check for remaining users.

The edge case is the tests that used to ignore "Error" lines. They become stricter and may now fail if their scenarios log errors that nobody noticed. I need to run those tests and fix or understand any error they turn up, not loosen the check again. The tests themselves pin down the behaviour. Each one should still pass, and a single shared check means a later change to what counts as a fault only has to be made once.